The session test builds raw step XML by hand: it writes the activity attribute, splices in the connection attributes, and wraps the failing call in Assert.Throws. The new blob tests call steps by activity name with attributes and read errors through a shared failure helper. This test should be written the same way, so that every test in the suite reads alike.

Right now SessionServesLaterStepsUntilEndSessionDisposesIt passes whole step strings to steps.Run. For CreateSession it also appends Steps.Connection by hand. For the second EndSession it calls Assert.Throws<AutoMateException> itself. The new BlobTests call steps.Run with an activity name, an attribute string and optional child XML, and they use steps.Fails to get the error. I am moving this test to that form. CreateSession becomes steps.Run("CreateSession", "SessionName='s1' Timeout='30'"), so the helper must add the connection attributes itself. The test reads back "devstoreaccount1" and Steps.Key from the session, so that is the first thing to check.

The repeated EndSession switches to steps.Fails("EndSession", "SessionName='s1'"). The assertion that the message contains "\"s1\"" stays the same. Fails probably returns the AutoMateException, because the blob tests read both Code and Message from it. Nothing else in the test changes. The probe still binds to the session through UseSession, the access key must be null after the first EndSession, and the second EndSession must still fail and name the session.